The time-zone offset code computes the base offset and the daylight-saving share through needless intermediate locals and a redundant nullable cast. Tidy it so the intent reads plainly, with the same values produced for every time zone and date, including ambiguous times.

Right now the method stores `timeZoneInfo.BaseUtcOffset.TotalMinutes` in a double local. It truncates that into `shiftMinutesTimeZone`. It puts `GetUtcOffset(dateTime).TotalMinutes` in a second local. Then it subtracts `(int?)shiftMinutesTimeZone` from it before casting to `int?` for `shiftMinutesDaylightSaving`. The `(int?)` cast on an int that is already set adds nothing, and the two locals are each used only once. I can assign the base offset directly and compute the daylight part inline from `GetUtcOffset(dateTime)` minus `shiftMinutesTimeZone`. This matches the tidy-ups going on in the neighbouring classes, such as dropping redundant char casts and an `as` cast.

One subtlety is that the subtraction uses the truncated integer base rather than the raw double. The current code does the same, so fractional-minute offsets, if any exist, behave as before. The isAmbiguousTime branch stays untouched. A test should pin down a few zones and dates, for example a +60 base observing +120 in summer giving 60, winter giving 0, and a zone with no daylight saving.